The plugin data-access code is hard to read because of its naming. The local that holds the plugin type is spelled `tpyeDb`, the list built by `SelectList` has the unclear name `Hde`, and the per-row Maya and 3ds Max objects are named exactly like their classes, `mayaM` and `dsmaxM`. Please clean up these names and the comment that mentions the misspelling, so the code is easier to follow. Behaviour must not change. The stored `type` values, the SQL, and the hashtable key that callers already pass in must all stay as they are.

Right now the insert/update method reads four values out of the incoming hashtable: `path`, `name`, `tpyeDb` and `ischeck`. It stores the type in a local that copies the key's misspelling, `tpyeDb`, and binds that local to `@type` in both the INSERT and the UPDATE branch. `SelectList` runs "Select * from  plugins". A row whose `type` is "0" becomes a `mayaM` item and a row whose `type` is "1" becomes a `dsmaxM` item. Rows of any other type are skipped. The items go into a `PluginsM` held in a local called `Hde`. Inside the loop the locals are declared as `mayaM mayaM` and `dsmaxM dsmaxM`. C# accepts that, but in the same statement it is hard to tell the type from the variable, and `Hde` says nothing about what the variable holds.

The fix is purely about names. I rename the local `tpyeDb` to `typeDb` and use it in both `AddParameter("@type", ...)` calls. I rename `Hde` to `result`. Both per-row locals become `plugin`. That name is fine because each one lives in its own `if`/`else if` block, so the two don't clash. I also correct the comment in `SelectList` so it says `typeDb` and matches the local it refers to.

The one thing I must not touch is the string key passed to `ht["tpyeDb"]`. It is tempting to fix that spelling too. But the key is a contract with whoever builds the hashtable, and renaming it here would probably make `typeDb` quietly become an empty string on every insert and update, because `Convert.ToString` turns a missing entry into an empty string instead of throwing. If the key should be corrected later, every caller that fills it in needs a look, and that has to be a separate, coordinated change. For the same reason I leave the property names `result.mayaM` and `result.dsmaxM` on `PluginsM` alone, along with the class names themselves. They belong to other code, and renaming them would spread beyond this file.

Nothing else has to change. The SQL text, the parameter names, the "0"/"1" mapping, the order in which parameters are cleared, and the exception handling all stay exactly as they are. The method signatures don't change either, so no other file is affected. I'm deliberately not reworking the empty `catch (Exception EX)` here, because this task is about naming only.

Since behaviour should be the same, tests should pin down the existing contract. Passing a hashtable with key "tpyeDb" set to "0" or "1" should still store that value in the `type` column on both the insert path and the update path. `SelectList` should return "0" rows in the `mayaM` list and "1" rows in the `dsmaxM` list, with `name`, `path` and `ischeck` copied across. A row with any other type should appear in neither list. Finally, an empty table should give back an empty but non-null `PluginsM`.